The C# game code talks to the Ink story through raw string literals for each story variable: "DO_INTRO", "G_CONSISTENCY", "TIME_HOUR", "COORDINATES_X", "DAYS_ELAPSED", "LOCATION_DECK", "CHOICE_OBJECT", and others. The feedback action names "GAIN_ITEM" and "LOOSE_ITEM" are handled the same way. These strings repeat across files, including the debug keyboard shortcut that forces the clock. A single typo or a renamed Ink variable fails silently or at runtime. I want every Ink variable and action name the C# side uses to be defined in one shared place and referenced from there. Behaviour must not change.

Right now the story controller reads and writes `story.variablesState` with string literals everywhere it touches Ink. At startup it pushes `doIntro` into "DO_INTRO". Before each step it copies the trailer's map position into "COORDINATES_X" and "COORDINATES_Y". For the rune ritual it casts "DAYS_ELAPSED" to int. When a location is reached it writes "LOCATION_DECK" and "LOCATION_ID". When an object is chosen it sets "CHOICE_OBJECT", "CHOICE_NAME_RAW" and "CHOICE_INAPPROPRIATE". The feedback switch after `InkParser.ParseFeedback` matches stat names against "G_CONSISTENCY", "TIME_HOUR", "GAIN_ITEM" and "LOOSE_ITEM", then reads the same variable names again inside the first two cases. Another file, the debug input handler, also writes "TIME_HOUR" directly when T is pressed.

The problem is that nothing ties these strings together. "TIME_HOUR" appears at least three times in two files. If the Ink script renames a variable, each literal has to be found by text search. A misspelling compiles fine and only shows up at runtime, when variablesState fails to find the name or returns null. That is fragile in a project where the Ink script and the C# evolve separately.

My plan is to route every access through constants on a shared `InkBridge` type, named by role: INKVAR_DOINTRO, INKVAR_CONSISTENCY, INKVAR_TIMEOFDAY, INKVAR_COORDINATES_X/Y, INKVAR_DAYS_ELAPSED, INKVAR_DECK_LOCATION, INKVAR_DECK_LOCATIONID, INKVAR_CHOICE_OBJECT, INKVAR_CHOICE_NAME and INKVAR_CHOICE_INAPPROPRIATE. The action names get INKACTION_GAINITEM and INKACTION_LOOSEITEM. They have to be `const string`, not static readonly fields or properties. The feedback code uses them as `case` labels, and C# only allows compile-time constants there. That rules out a dictionary or an enum-to-string mapping for this switch. An enum plus conversion would also add indirection without removing the literals from the Ink side. Constants keep the switch as it is and give the compiler one definition to check.

The values must match the current literals exactly, or the refactor changes behaviour. This needs the most care where the constant name does not echo the string. INKVAR_TIMEOFDAY must stay "TIME_HOUR". INKVAR_DECK_LOCATION must stay "LOCATION_DECK". INKVAR_DECK_LOCATIONID must stay "LOCATION_ID". INKVAR_CHOICE_NAME must stay "CHOICE_NAME_RAW". INKACTION_LOOSEITEM must keep the "LOOSE_ITEM" spelling the Ink script probably emits. I also keep the case order, the `(int)` cast on DAYS_ELAPSED, and the `TryCoerce<float>` reads exactly as they are. This is purely a naming change.

Besides this controller, the debug handler that forces TIME_HOUR to 24 has to use INKVAR_TIMEOFDAY too. It is worth searching the rest of the project for remaining `variablesState["` uses and for other places where feedback names are compared, possibly InkParser itself. Those probably should move to the same constants, but they still need checking.

A useful test would load the compiled Ink story and assert that each INKVAR constant exists as a variable in `variablesState`. That catches any mismatch between the constants and the script. A second check would run the feedback switch with each action constant and confirm the matching branch fires. A quick manual play-through should cover the intro flag, location arrival, object choice and the rune ritual.